A group-feeds message can hold a list of message-content items, but the serializer has no way to write or read such a list as a standalone message. Any ContentList payload therefore can't round-trip through PBSerializer. I want a ContentList to serialize as its items in order and deserialize back to the same items in the same order. Any fields the type doesn't declare should come back out unchanged on the next write, as they already do for the other group-feeds types.

PBSerializer already has paired static Write/Read overloads for the group-feeds types, including Vote and MessageContent, and GroupFeedsMessage itself reads its repeated content field by appending a fresh MessageContent per field-2 entry. The ContentList class has a single public content list, initialised to an empty List, and carries an extension object. Nothing here writes or reads it yet, so I need a pair of methods that follow the existing conventions.

For Write, I reject subtypes up front with ThrowUnexpectedSubtype, as the Vote writer does. Then I emit each MessageContent as its own length-delimited field 1, in list order, with StartSubItem and EndSubItem wrapped around the nested Write. I don't use a packed block, because these are messages, not scalars. AppendExtensionData goes last so unknown fields follow the known ones. A null content list writes nothing for field 1.

Read mirrors the GroupFeedsMessage reader. It creates the object on the first field header and calls NoteObject before any child is read. On field 1 it opens a sub-item, reads a MessageContent from null and appends it. Any other field number goes to AppendExtensionData. Because the class initialiser already creates content, I can add to it directly without the null-coalescing the parent reader needs. If the stream is empty, the loop never runs, so I still construct and note an object afterwards rather than returning null.

Tests should cover:
- a multi-item list round-trips in order;
- an empty list reads back as a non-null object with an empty content list;
- an unknown field survives a read followed by a write.

I should also check whether a dispatch table in the serializer needs a ContentList entry before these methods are reached.